Bubbles added by dragging the sponge all sit exactly on the drag point. They have no random scatter and no per-bubble depth stagger. They always lean the same way and overlap or z-fight. The scatter offset and layering should actually apply, so the foam looks natural.

Right now the tool parents the bubble, sets its world position to the drag point, and then builds `localOffset` from the local position. That offset gets a random distance between `minDistance` and `maxDistance` on each axis and a z step of `-0.001F*m_Bubbles.Count`. But the result is never written back to the bubble, so every bubble stays on the raw drag point. The sign picks are also broken. `UnityEngine.Random.value>0` is true almost always, so both signs come out +1. I'll compare against 0.5F to get an even split, and assign `bubble.localPosition = localOffset`. I'll also adjust the comment, since the world position is now only the starting point for the offset.

Assigning in local space is right because the z stagger is meant relative to the container, whatever its transform. A test should check that bubble i ends up with local z equal to -0.001 times i for all 40 bubbles. It should also confirm that progress still reaches 1 after the scale tween has had time to run.